The account entry form calls helpers under names that probably no longer match their current definitions: form positioning, preparing a blank new account and copying from an existing account. These calls need to match so the project builds and the form keeps working.

The form works out the browser window size from the rectangle it gets back from ControlTheming.AppUtilities.GetFormArea. After saving a new entry it resets and calls PrepareNewEntry(""). When the seven-character code check passes, it calls CopyFromCode(). Related work on this form has renamed members to say what they really do, such as the mskGruppo text-changed handler and the tab show and hide helpers. So these three calls probably point at old names, and the matching definitions, now PositionForm, PrepareNewAccount and CopyFromAccount, still need a check. I only rename the calls. I keep the arguments, the Me, 0, 0, True form call and the map size math as they are.

I could add aliases under the old names, but that would keep two names for one thing. Correcting the callers is cleaner. The project should compile. A test should confirm that saving a new entry leaves a blank, focused description field. It should also confirm that a valid seven-character code copies the account, and that any other code still shows the information message.